Loading a GNSS measurement set from a stream reports success even when reading one of the constellations (GPS, GLONASS, Galileo, BeiDou, QZSS) fails. The set can then be partially filled or stale data can be accepted. A failed sub-read should make the whole load fail and leave the object unchanged.

The read routine builds a temporary GNSSMeasSet and calls ReadFrom on gps, glonass, galileo, beidou and qzss in turn. It then copies the temporary into this and returns true. Each ReadFrom appears to return a success flag, and that flag is ignored. So a truncated or malformed stream only counts as a failure if it throws inside the try block. A graceful false from a sub-reader is swallowed, and half-read data gets copied in. My fix is to chain the five calls with short-circuit ORs over their negations. The first false then returns false before this.Copy(tmp) runs, and the existing object keeps its old state.

I keep the temporary-then-copy pattern because it already gives all-or-nothing behaviour. Stopping at the first failure is right, since later sections would read from a misaligned stream position. The exception path stays as it is. A test should feed a stream that is truncated partway through, for example inside the Galileo block. It should check that the read returns false and that the existing measurement contents are not modified. A full, valid stream should still round-trip and return true.